When a seasonality plug-in (004) has no data of its own, it adds a note to its plot's pane. The chart never draws that note, so the user sees nothing. A plot that arrives without a pane also has no way to get one. The chart should draw each plot's graphs over that plot's area, and it should hand out a free pane to a plot that asks for one.

Right now CChart's per-plot drawing loop walks each plot's own series and then resets the line width and line style, and that is all it does. Graphs held in a system plot's Graphs collection are ignored. I want a step right after the series: if the plot has a system plot, I compute AreaRect for its PlotArea and draw every IOTGraph in it over that rectangle, using the same lStartRec and lEndRec. A graph that a plottable adds may never have been initialized against this chart. So when PictureObject is Nothing I call Initialize(Me, Me, moDP) before drawing it, which also keeps a graph that is already initialized from being initialized again.

For the pane, IOTPicture gains GetPlotArea. CChart takes the first zone from enuChartZonePlot1 to 32 that is not visible, makes it visible with a 0.2 height share and one plot, and returns that zone. It returns -1 if every zone is in use. ctlChart and CCanvas have no panes of their own, so they return -1. CSystemPlotExBase now types GraphManager as IOTGraphManager, so CChart must also implement OTPicture, returning Me. A test should probably check that a graph added through AddGraph is drawn and that GetPlotArea marks the zone visible.